The archive-store tests point TG_ARCHIVE_DATA_DIR at their temporary folder in the constructor and leave it set until Dispose. While any of these tests is alive, every other test that builds AppPaths in the same process can pick up the wrong data root. That forces tests into shared collections and makes the suite fragile as more test classes need their own roots. The environment variable should only be set for the moment AppPaths reads it, one caller at a time. This test file should also be trimmed to the store behaviour it is meant to cover.

Today ArchiveStoreTests reads the old TG_ARCHIVE_DATA_DIR value into a field and creates a temp root. The constructor sets the variable to that root, builds AppPaths and the ArchiveStoreFactory, and leaves the variable set. Dispose puts the old value back, clears the SQLite pools and deletes the root. So for the whole life of each test the process-wide variable points at this class's folder. SearchIndexTests already narrows the window with a try/finally around its own AppPaths construction. But it still shares the "ArchiveStore" collection, because the two classes would otherwise step on each other.

The cause is that AppPaths reads the data root only in its constructor. Nothing needs the variable after that, so holding it for the test's lifetime buys nothing and blocks parallel runs. I could give AppPaths a constructor that takes the root directly. That would change production code only to suit the tests, though, and the server started by ServerProcess has to keep reading the variable the way the README describes.

Instead I'm adding one shared test helper beside the other helpers ServerProcess is gathering. It takes a root and a factory, holds a static lock, sets the variable, runs the factory and restores the previous value in a finally block. ArchiveStoreTests then builds its AppPaths through it with a fresh temp subdirectory, and SearchIndexTests swaps its hand-written try/finally for the same call. The lock only covers callers that go through the helper, so every test that builds AppPaths must use it. I still need to look for any other test that sets the variable by hand.

With the root field gone, Dispose deletes paths.DataRoot instead. SearchIndexTests already relies on DataRoot being the folder it was handed, so this is consistent. The previousRoot field goes too, because restoring now happens inside the helper. I'm keeping the [Collection("ArchiveStore")] attribute for now rather than widening the change. Its main reason is gone, but both classes still clear SQLite pools globally in Dispose, and I want to check that before letting them run side by side.

I'm also moving tests out of this file so it stays focused on chats, folders, sync checkpoints and compaction. Leaving it are the message editing and cursor-paging test, gallery heat ranking, manual delete with shared files, the demo seed, and refusing a foreign database file. The PreviewCounts helper goes with them, since only the manual-delete test used it. Each of these must still run somewhere after the move, so I'll check every one has a new home before I finish. NewStoreAsync and ChatIds stay, because the remaining tests use them.

For verification, the remaining ArchiveStoreTests and the semantic SearchIndexTests should pass unchanged on their own temp roots. TG_ARCHIVE_DATA_DIR should hold its earlier value as soon as each constructor returns, and Dispose should delete exactly the folder AppPaths reports. A useful extra check builds two AppPaths through the helper from parallel tasks with different roots and asserts each one keeps its own root.